When the hero merchant has no weapon animator assigned, attacking still touches that animator. The combo counter update in the main attack path, and the reset of the four secondary-attack direction flags when move input is re-enabled after a secondary attack, then throw null reference errors. Heroes without a weapon animator should be able to attack cleanly.

Elsewhere in HeroMerchantController, uses of weaponAnimator are already behind a null check. Two places skip that check. The first is the main attack path, which sets the "ComboCounter" integer before calling IncreaseComboCounter. The second is the post-secondary-attack cleanup, which clears SecondaryAttackUp, Down, Left and Right right after logging "Enabling move input after secondary attack". The comments there even say these run when weaponAnimator is null. So a hero configured without a weapon animator throws in both spots, and everything after the throw never runs: IncreaseComboCounter in one case, and ResetCurrentWeaponAnimator and ResetCharacterMainAttacks in the other.

I'll wrap both spots in the same truthiness check, if (weaponAnimator), that the neighbouring guarded calls already use. That keeps one pattern in the file and respects Unity's destroyed-object semantics. The calls after each guard stay outside it, so the combo counter still increments and the resets still run. ResetCurrentWeaponAnimator probably needs its own look to confirm it copes with a missing animator. A test should run a primary combo and a secondary attack with weaponAnimator unset, then check that no exception occurs, the combo counter advances, and the main attacks reset.